The hover-label GUI script is hard to read: every numeric literal in the rects and in the screen-height scaling carries an explicit float cast, and the current event is held in a one-use local. Please tidy it so it reads cleanly, with exactly the same behaviour. Scaling, label placement, hover swap and the click that opens GUIScene1 must all stay as they are.

Right now OnGUI scales the GUI matrix by Screen.height over 1050 around the origin. It draws the hovertest1 label at 200,420 when textureTwoHover is false. When the scaled mouse position falls inside mL, it sets textureTwoHover, draws the larger hovertest2 label, and loads GUIScene1 on a mouse-down. All the numbers are cast with (float) even though Rect and Vector2 accept int literals through implicit conversion, and the local c exists only to read Event.current.mousePosition once. I'll drop the casts, including in the mL field initializer, and read Event.current directly. None of this changes any value.

The one place that needs care is the scale factor. If Screen.height / 1050 were evaluated on its own, it would be integer division and collapse to 0 for any screen shorter than 1050. I'm keeping the expression ordered as new Vector2(1, 1) * Screen.height / 1050. Because it evaluates left to right, the Vector2 product comes first and the division happens on floats. So I won't add parentheses around the height term. A check should confirm that a 525-high screen still draws at half size, and that the hover rect still lines up with the drawn label. Other scripts probably get the same treatment and need the same division check.